The emotion duration and the reference full-health value are hard-coded literals in the unit model and the input controller. The delay is 3 seconds and full health is 100. If either value is tuned in one place, the others drift out of sync. Both should come from one shared definition so the roar, heal and input block stay consistent.

Right now `UnitModelOriginal.Emotion` arms `_emotionTimer` with a literal 3 seconds before the heal lands. `InputController` separately blocks input with its own `FireAfter(3.0f)`. Both timers are meant to cover the same emotion window, but nothing ties them together. The heal path also computes missing health as `100 - Health`, which silently assumes max health is 100. Changing the starting health or the emotion length elsewhere would leave these stale. I'll reference `PlayersHandler.EmotionTime` and `PlayersHandler.DefaultHealth` in all three spots rather than introducing per-class fields, since that class is the natural owner of player-wide defaults.

Behavior should be unchanged as long as those values are 3 and 100. I probably need to confirm that they are and that the types fit the `FireAfter` argument and the integer subtraction. The existing cap against `_maxHealthFullfilment` and the full-health skip still apply. A test should check that the heal delay equals the input-block duration, and that healing a unit at `DefaultHealth` sends nothing.